When background music is paused, the manager treats it as silence and immediately starts a new random track instead of staying paused. A paused track should stay paused until it is resumed, and resuming should continue that same track rather than restarting or replacing it.

Right now `Update` checks only `m_audioSource.isPlaying`. A paused AudioSource reports that it is not playing, so on the very next frame, with BGM on, `OnBgm` picks a random clip and the pause is lost. The resume path has a related gap: when `m_isPaused` is true it calls `UnPause()` but never clears the flag. That doesn't matter today, but it will once `Update` consults the flag, because a stale `true` would block the auto-advance to the next track forever.

So I'll make `Update` skip auto-advance while `m_isPaused` is set, and clear `m_isPaused` in the branch that calls `UnPause()`. Tracking pause state on the source itself isn't an option, since Unity's API doesn't report it. The places that set `m_isPaused` to true, and any stop path that should reset it, still need a check. A test should cover three things: pause, step frames, and confirm the clip and time are unchanged; resume and confirm the same clip continues; after resume, confirm that when the track ends a new one starts.